In this email builder, drop-down attributes show their stored raw value instead of the option's display name. The check compares DataType against AttributeDataType.List, which doesn't match the drop-down kind the other email builders handle. Notifications should show readable option names, consistent with those builders.

Right now this email class checks `attribute.DataType == AttributeDataType.List` in two places. The first is the loop that loads `attribute.Values` and looks for a non-empty first value. The second is the final formatting step, where a non-empty `displayValue` is replaced with `HtmlText(attributeValue.DisplayName)`. Across the email builders, the drop-down kind is being standardised on `AttributeDataType.DropDownList`. This class probably doesn't match drop-down attributes with `List`, so their raw stored value leaks into the email instead of the option's name.

The fix is to compare against `DropDownList` in both places so the two checks stay in agreement. Changing only one would let the loading step and the rendering step treat the same attribute differently. The `!string.IsNullOrEmpty(displayValue)` guard stays, so an empty selection still renders empty. Other email classes get the same correction. A test should build a drop-down attribute with a selected value and assert that the email contains the HTML-escaped display name, and that an empty selection yields nothing.